Web-service authentication reports the caller's origin with names that no longer match the caller-source values the rest of the system uses. Unmatched or unauthenticated callers get an "unknown" value. FM client, web client and the mobile iOS, Android and Windows clients all need reporting under the names the rest of the system expects. Anything that is not a recognised client should count as the web-service API itself, so callers are classified consistently.

AuthenticateUser with the out parameter starts by setting source to CallerSource.UnKown. If the plain user check fails but isFMClientAuthenticating succeeds, it switches to CallerSource.FMClient. The application-ID switch maps the iOS, Android, Windows and web application IDs to FMIosClient, FMAndroidClient, FMWindowsClient and FMWebClient, and returns UnKown when nothing matches. The enum these names come from has probably been reshaped elsewhere. It now spells the members FMCLIENT, FMWEBCLIENT and FMWSAPI, and calls the mobile ones FmMobileIosClient, FmMobileAndroidClient and FmMobileWindowsClient. There no longer seems to be an "unknown" member.

I will keep the control flow exactly as it is and only retarget each return and assignment to the new member. The fallback, both the initial source and the switch default, becomes FMWSAPI. That choice means the call came through the web-service API rather than from a named client. I could add an "unknown" member back to the enum instead, but consumers of the source would then need to handle a value the rest of the system no longer knows. I still need to look at the other places that switch on CallerSource. A test should check that an unrecognised application ID yields FMWSAPI, that FM client credentials yield FMCLIENT, and that each mobile ID maps to its FmMobile member.